Device discovery always broadcasts to 255.255.255.255. On a PC with several network cards, or where the limited broadcast does not reach the devices' subnet, products cannot be found. Callers need to pick the broadcast address (for example a subnet broadcast such as x.x.x.255), and products found that way should keep using it for their later broadcast exchanges. The default should stay as today. Separately, looking up a catalogue entry by name fails for any product whose catalogue name really contains a hyphen, so such products cannot be found by name.

Today `C_Produits` declares a private `AdresseBroadcast` field that nothing reads. The discovery routine enables broadcast on the socket and then sends to `IPAddress.Broadcast` on port 17784. Each `C_Produit` built from a reply gets `IpLocal` and its MAC, but nothing about where discovery was sent. `C_Produit` has the same unused private field and sends its get/set-IP frames to `IPAddress.Broadcast`. So the destination is fixed in both places, and only the local IP can be chosen.

I want to turn the field into a public `AdresseBroadcast` property on both classes, backed by `_adresseBroadcast`. It starts as `IPAddress.Broadcast`, so callers that never set it behave as now. Discovery builds its endpoint from `_adresseBroadcast`. When a reply becomes a `C_Produit`, I copy the value next to `IpLocal`, so the product's own broadcasts reach the same segment. I could make it a parameter of the discovery call instead, but `LocalIP` and `LocalPort` are already properties, so a property fits. Copying it onto each product is needed, because the product sends on its own. The broadcast socket option stays set before `SendTo`, and the comment there should name the configurable address. In `C_Produit` I also have to move `GetFreePort` after the `_localIP` Nothing check, so it never gets a Nothing address.

Edge cases: products take the value when they are created, so changing the property after a discovery does not update products already found. A Nothing value would probably break the endpoint, and I am not guarding against it. A directed subnet broadcast only works if the local interface is on that subnet, which is the caller's job.

For `C_Catalogue.Cherche`, the search name has every hyphen turned into a slash and is then compared exactly, so a catalogue name like "wlg-link" can never match. I'll compare each item against the name as given or against the slashed form, still case-sensitive. "AirBox-10" still finds "AirBox/10", and a Nothing name still throws from `Replace`. The doc comment needs rewriting to match.

Tests should check that discovery sends to a custom address when one is set and to 255.255.255.255 by default, and that each discovered product carries that address. For the catalogue, "wlg-link" should find a hyphenated entry, "AirBox-10" should still find "AirBox/10", case differences should still fail, and a Nothing name should still throw.